The guard (patrolman) screen has no automated test, so nothing catches a regression in how guards are added, edited or deleted. I want one test that walks the whole screen. A duplicate name or a missing first name must be refused. A new guard with no photo must get the stock portrait. A photo chosen while editing must be stored. Removing that photo must fall back to the portrait. Editing must keep the guard's device and work-group codes. Cancel must discard changes, and delete must ask first. This screen holds the personnel records, so silent breakage is costly.

The test class already drives the main form through reflection. It clicks handlers by name, sets control text, selects grid rows and collects every message box through a scripted `UserAnswers`. The earlier tests cover the work groups, but the guard side of the form has no test. I want one scenario that runs against `frmMain` as it is and records the behaviour the users rely on.

I start by seeding `tblPatrolMans` with a single guard, A1 Ali Rad. He has device code D7, personnel code 10 and work-group code 5. Those codes are what I most want to see survive an edit, since the edit screen probably does not show all of them. Then I add B2 through `btnNewP_Click`. The first save uses the name Ali Rad and must be refused with "This name already exists.". The second save has an empty first name and must also be refused. The third, as Sara, goes through. The stored row should have an empty device code and work-group code and GroupName North. The messages list must in the end hold only the duplicate warning and the delete confirmation, so the empty-first-name refusal should add no message of its own.

For the photo I cannot compare bytes with the placeholder, because it is re-encoded on save. Instead I read the `photo_portrait` resource by reflection from the `Properties.Resources` type and compare image sizes. The chosen photo is a 3×2 bitmap, whose size cannot be mistaken for the portrait's, so a size check is enough. I reach the file dialog through `picGuard_Click`, which stands in for the select-picture link. The scripted answer supplies the file name. One edge case needs care. Mono's file dialog, when closed while it is still building thumbnails for many images, waits on itself. So the photo gets its own fresh temp folder, and I delete that folder at the end.

On the edit path I rename A1 to Reza, pick the photo and save. The row must read D7, A1, Reza, Rad, 10, 5, which shows the edit keeps the device and work-group codes. Editing again and calling `linklblDeletePic_LinkClicked` followed by a save must put the placeholder back. A further edit that sets the last name to "Not saved" and then hits `btnCancelP_Click_1` must leave the database alone. The final row check proves that, because A1 still reads Reza Rad.

Last, I select B2 and delete it. With the answer "Yes" the delete-confirmation question is asked and accepted, and only A1 remains. The test ends by checking the exact sequence of messages. That catches extra or missing prompts as well as wrong rows.

No production code needs to change for this. The test only uses helpers the class probably already has: `Click`, `SetText`, `Select`, `Call`, `Rows` and the `db` fixture. If any handler name differs from what I expect, such as `btnCancelP_Click_1`, I still need to check it against the form. The odd suffix suggests the designer generated that name, so it is worth confirming before I rely on it.